Several lookup methods in ConfigContext (GetVIPInfo, GetMapFBInfo, GetSceneByID, GetRaceByType) each repeat the same hand-written null check, foreach loop and fallback return. This boilerplate is noisy and easy to get subtly wrong when copied. Each method should become a short single expression while returning exactly what it returns today, including when the list is null or nothing matches.

Each of these four getters checks whether its proxy collection (vips, mapFBs, sceneList, raceList) is null. If it is not, it walks the collection and returns the first entry whose grade, node, id or type equals the argument. Otherwise it falls through to default of the element type. The logic is identical in all four and differs only in the field compared. I want to replace each loop with List<T>.Find and a predicate, guarded by a null-check ternary. Find returns the first element that matches, or default(T) when nothing matches. That is the same contract as the loop, so callers notice no difference whether the element types are classes or structs. This relies on those proxy fields being List<T>. They probably are, but I need to confirm before relying on Find. If any is only an array or IEnumerable, I would need Array.Find or LINQ FirstOrDefault for that one. I'm keeping the explicit null guard because Find on a null list would throw, and today a null list quietly yields default.

Other getters such as GetBundleByID and GetPVELevelByID may follow the same pattern. I'm leaving them for now rather than widening the change. A test should cover three cases for each method: a null list, a list with a matching entry, and a list with no match. It should also check that the first of several duplicate keys is the one returned.